The method that parses one line of ps output into a TSM process keeps the split fields in a variable called `names`. That name is misleading, because the fields are pid, parent pid, elapsed seconds and the command line, and only the last one is anything like a name. Readers have to check the comments to see what each index holds. Please rename it so the parsing reads clearly, with no change in behaviour.

Right now the line is split on whitespace with a limit of 4, so the command line and its spaces stay whole in the last element. That array is called `names`. After that, index 0 is parsed as the pid, index 1 as the parent pid, index 2 as elapsed seconds for the creation-time estimate, and index 3 is run against `_commandNameRegex` and also passed to the `Process` constructor. Calling this array `names` suggests every element is a name, which makes the `uint.TryParse` and `double.Parse` calls look wrong at first glance. `fields` describes what the array holds. It matches the existing comment that speaks of "fields" and of having "fewer than four fields".

The change is only a rename. The split call, the null and length check, the exception message and every index stay exactly as they are. That includes the behaviour of throwing instead of skipping when there are fewer than four fields, so the ps header line is handled just as it is today. I considered pulling the indexes out into named locals like pid and elapsed. I'm not doing that, because `pid` and `parentPid` already come out of the `TryParse` calls and the indexes sit next to a comment that explains them. One clear array name is enough.

The same naming problem shows up in the constructor where the regexes are built. There `directoryInfo` and `servicesInfo` hold path strings, not DirectoryInfo objects, so I'm renaming those to `dataDirectory` and `servicesDirectory` and the escaped variants to match. Existing tests of the ps-line parsing should pass without edits. There is no new behaviour to test, so the check is that the build succeeds and the current parsing tests stay green.